LoginPresenter in 013 refers to a set of HR key modules, such as human capital management, RCP, Płatnik and the HR analytics tiers, that the key-module enum does not define. The code cannot name them yet. Each needs its own distinct value that clashes with no existing one.

Today the key-module enum ends at DodatkowyST = 25150. Nothing in it covers the twelve HR modules that LoginPresenter names, so those references do not resolve. No key reports these modules, and I have no real numbers for them. So I give them consecutive values straight after DodatkowyST, from 25151 to 25162. I leave 25141..25144 alone because those values are the installation options. Reusing them would make a module compare equal to an option. I add a comment that records where the numbers come from and that no key reports them, so nobody mistakes them for real key codes.

The Module enum changes alongside this one, in the same position-based spirit. ModuleCollection maps modules to bytes by position, so aliases such as Bills = Serwis give way to names with values of their own. A test should check three things. All key-module values are distinct. None falls in 25141..25144. DodatkowyST keeps 25150.